Received mail that carries a business card (text/vcard or text/x-vcard), a BinHex attachment (application/mac-binhex40) or an AppleSingle attachment (application/applefile) is currently read as a plain text or generic part. The cards should be exposed as business cards and the Macintosh files as their real file data, so users can work with these attachments directly.

The factory that picks a part class from the content type has dedicated branches for PKCS #7 and the multipart subtypes. Everything else with a Text or Message MIME type falls into the generic text path. So a vCard ends up as ordinary text, and the Macintosh formats end up as opaque data. I add explicit checks for the vCard types, BinHex and AppleFile before the generic text branch. The vCard check must sit above it, because text/vcard would otherwise match MimeType.Text first. MimeVCard derives from MimeText, so existing text access keeps working, and it adds a VCard property. MimeAppleSingle parses the data fork and real name, and returns null when there is no data fork, as with an AppleDouble header. MimeBinHex returns the part unchanged. The new constants come from ContentType. I still need to check whether ContentType's == ignores parameters such as charset, as the PKCS #7 branches already assume.

I also want multipart/mixed to get its own class, MimeMixed, instead of the generic MimeMultipart. That lets the parts reader treat mixed containers distinctly, and MimeMixed probably derives from MimeMultipart so callers are unaffected. InternalMail gains a VCards collection, and MailPartsReader has to fill it. Tests should cover several things. Parse a text/x-vcard part and confirm it yields a card. Confirm an empty vCard yields null. Check that an AppleSingle part gives the data fork under its real name. Finally, check that multipart/mixed produces MimeMixed.